In UnitDetailListControl, the local that holds the key of the node for the current unit is named only `current`. This reads as though it were the current index, not a node key from the modulo scheme. It should be renamed so the fade and show logic is easier to follow and harder to misuse. Behaviour must not change.

In the two methods here, `current` is computed as `m_currentindex % m_creatednodes`. It is then compared against the keys of `m_unitnodes`. One method fades out every node whose key differs from it. The other caches the matching node and deactivates all nodes. The value is a dictionary key under the same modulo scheme that CreateUnitNodes uses, not the unit index. The bare name `current` invites confusion with `m_currentindex`. I'm renaming it `currentKey` to match what the nearby comments already say it is.

The same pattern appears in the other copy of this class, so I rename it there as well, along with `num` → `nodeCount` in the last-index branch, so both stay consistent. This is a purely local rename. The expressions, comparisons and control flow are unchanged, so no new test is needed. Existing behaviour is enough to pin it: only the node at `currentKey` stays visible after the fade.